The quantity-to-unit converter throws a DivideByZeroException when an item's pack conversion factor is 0. That can happen with incomplete item setup. In that case it should display the whole quantity in the sub-unit instead of crashing the binding.

The converter takes a quantity v and a per-pack factor u. It splits v into whole packs plus leftover sub-units: 25 with 10 per pack reads as 2 packs then 5 sub-units, and 20 reads as 2 packs only. The next test is v % u == 0, so a factor of 0 fails right there. The comment even admits that it throws. An item with no pack conversion configured probably carries a 0 factor, and one such row should not break the display.

I'll guard for u == 0 before the modulo. In that case I format v with UnitForId(values[2]), which the comment treats as the sub-unit, and pass it through StringFormat like the other branches. No pack is defined, so the raw count in the base unit is the honest reading. I'm not handling a negative factor here. Tests should cover factor 0 with a nonzero quantity and with quantity 0, and confirm that 25/10 and 20/10 still format as before.